The data table editor control carries a set of private one-line wrappers. Each one only forwards to an existing member, for example Options_OptionsChanged, InternalPaginalModeChanged, Begin and StopFetch. They make the code harder to follow. The goal is to drop this indirection so callers use the real members directly, with no change in behavior.

At present the control subscribes to ServiceManager.Options.OptionsChanged through Options_OptionsChanged, which only calls OptionsChanged. Dispose unsubscribes the same wrapper from the IOptionService. The PaginalMode setter calls InternalPaginalModeChanged(value, false, true), which passes its arguments straight to SetEditMode. Other partial-class files have the same pattern: GetFetchConnection, GetColumnsInfo, GetMainTable, HasActiveSort, HasCustomFilter and HasCustomSorting, IsRefreshCommandEnabled, CanUsePaginalMode, Begin and StopFetch. Each of these adds a name and no logic.

I plan to point every caller at the real target and then delete the wrappers. The subscribe and unsubscribe must both reference OptionsChanged, so that removing the handler still matches the one that was added. Begin ignored its bool and always passed true to ExecuteWhenReady, so its callers should pass true explicitly. Tests should check that changing options still reaches OptionsChanged and that disposing detaches it. They should also check that toggling PaginalMode calls SetEditMode with allowRefreshData false and forceFill true.